The "GuidedTests" tool action does nothing distinct today: it opens the same setup wizard as "SetupWizard". Users who choose guided tests should get a guided flow instead. They pick a test and see its channel, timebase and sample-rate summary. If the test carries a warning, such as one about high voltages, they must confirm it before they can finish. Finishing sets channel A and the timebase for that test, and cancelling leaves both alone. This matters because a hazardous setup should not be applied without the user acknowledging it. Hosts that cannot yet display the guided-test tabs should keep falling back to the plain wizard.

Right now the tools registration maps both "SetupWizard" and "GuidedTests" to OpenSetupWizard. That method resolves ChannelSettingsModel and TimebaseModel from VelbebexIoC.Default when they are registered, otherwise passes null, and opens a SetupWizardViewModel in Lightboxes. There is no separate guided experience, and nothing forces the warning confirmation before the preset is applied. The pieces already exist. SetupWizardSelectTestViewModel and SetupWizardWarningsViewModel are becoming validating tabs, and GuidedTestsViewModel wraps them in a TabbedLightboxViewModel. Finishing is gated on the chosen test and on Warnings.IsValid.

I point "GuidedTests" at a new OpenGuidedTests method rather than changing OpenSetupWizard, because the plain wizard must keep its behaviour. The tricky part is view availability. A tabbed lightbox only renders if the view locator can find views for its tab view models. Not every host may register them yet, and opening an unrenderable lightbox would be worse than the old behaviour. So I resolve IViewLocator from the container if it is registered. If it is missing, or it lacks registrations for either SetupWizardSelectTestViewModel or SetupWizardWarningsViewModel, I delegate to OpenSetupWizard and return. Otherwise I resolve channels and timebase the same nullable way and open GuidedTestsViewModel. This needs usings for Velbebex.MVVM.ViewLocation and the two tab namespaces.

The duplicated channel and timebase resolution is small enough that I leave it inline. A test should exercise the flow directly, not the registration. It selects "Ignition primary", moves to the next tab, and asserts that Finish cannot execute until the warning is ticked. After ticking and finishing, it checks that channel A's range max is 200. The existing wizard test should keep passing. The fallback branch depends on the IoC and locator state, which probably needs a look at how hosts register views.